The driller test scene does not model fluid density properly. The density menu in the conditions panel is not connected to the pump logic, and the starting checklist leaves fluid density unset. Circulation tests therefore compute pipe pressure and annular values without a realistic density. The scene should start at a defined fluid density of 1200, and changing density through the menu should reach the pump logic, as it does in the real scene.

Today the `DrillerScene` setup creates the `_fluidDensityMenu` value element with `Value("density")` and hands it straight to `Conditions`, with no event on it. Picking a density in the menu therefore never reaches `Logic`. The `Start` checklist sets throttle, pump speeds and well depths but not `_fluidDensity`. The pressure figures the tests check are therefore computed without the density the driller would really have. I'll keep the element in a local, give it a `FloatEvent` that listens to `Logic.ChangeFluidDensity`, set that as its `_event`, and then assign it to the menu. I'll also set `Start._fluidDensity = 1200` so the starting state is explicit.

I'm wiring the event rather than calling `ChangeFluidDensity` directly from the test. That way the path through the UI element is exercised, and later tests can change density the way a user would. Because of this, the expected values in the circulation tests move. `PTrub` goes from 114.05 to 124.42, and the values after the load change and the direct sign move up by the same amount. The stabilized `Annular` range drops to about 20. The run that reaches the target fluid output needs 8.4 s instead of 7.3 s, and its `PTrub` becomes 66.36. Those assertions should pin down that density now feeds into pressure.